The USB packet size is hard-coded as the literal 64 for reply and packet buffers in ReadI2C and WriteBuffToFlash, and the same literal is repeated in other files. The size should come from one named definition so that it stays consistent and is easy to change.

ReadI2C allocates its reply buffer as new byte[64], and WriteBuffToFlash allocates both its reply buffer and each outgoing packet the same way. The same literal sizes buffers elsewhere: SendInputGain, XOver and SendLong's message. The HID read and write arrays use 65, one byte more. Because the 64 is scattered, nothing ties these buffers to the device's packet size. I will route them through Constants.USB_PACKET_SIZE, and route the 65-byte arrays through Constants.PACKET_SIZE. That keeps the 64-byte message and the 65-byte transfer buffer as separate concepts and does not fold them into one constant.

In WriteBuffToFlash the loop bound and the Math.Min(60, 64 - offset) chunk size also use 64. That 64 describes the length of buff64, not the packet, so I leave it alone. The offset 60 is also the per-packet payload size, and for now it stays a literal. A test should check that the buffers are still 64 bytes and that a flash write still sends two packets, carrying 60 bytes and then 4.